The channel code in the IO server still uses the old names for its shared enumeration members. Examples are the digital-input point type for an invalid input and the parameter IDs for a channel's value and its fieldbus value. The shared definitions have been renamed, so these references no longer line up with them. The digital-input channel, and the code around it, must build against the current names and behave exactly as it does today.

The digital-input channel forces its point type to invalid in two places. One is when the From Channel cannot be turned into a channel reference. The other is the default branch for any point type not listed. Both places refer to the invalid member by its old name, DIN_POINT_INPUT_INVALID. In the handler that switches on the incoming point's ParameterID, two cases use the old names PARAM_VALUE and PARAM_VALUE_COM. Both cases fall through to the same code, which scales the value and processes it with a forced send. The shared enumerations now call these DIN_INPUT_INVALID, PARAMETER_ID_HARDWARE_CHANNEL_VALUE and PARAMETER_ID_HARDWARE_DI_VALUE. My fix is to rename the references to match rather than add aliases in the enums. Aliases would leave two names for one value and keep the confusion going.

The enums are cast to byte and compared by number, so the numbers behind the new names must be the same as the old ones. I still need to confirm this for each pair, or stored point types and parameter IDs would be read differently. The other channel classes, and the board code that picks channel types, need the same renames. The analog and digital-output channels and the IO board type switch are examples. A test should check three things: a bad From Channel still gives an invalid point type, an unknown point type still gives invalid, and both value parameter IDs still scale the value and force a send.